The server version gate in EntryHandler, used by the recent and starred methods, reads as if it were an item-count limit. It compares the server's version against a constant called max_itemnumber, which suggests a cap on list length rather than the lowest server major version that is supported. Anyone reading or adjusting the check can easily misjudge what it guards or reuse the value for the wrong purpose. The wanted outcome is that the minimum-version requirement reads as exactly that. Behaviour stays the same: servers below 10.0 are still refused with the unsupported-server error.

Four methods in EntryHandler take repo.Server.VersionNumber, split it into a Version with major equal to the number divided by 100 and minor equal to the remainder, and throw the EIC_UNSUPPORTED_SERVER_VERSION error when that version is below new Version(max_itemnumber, 0). Two are on the starred path and two cover the recent and user-area work. The constant holds 10, so any server reporting below 1000 is rejected before the areas are looked up or created. The comments already describe the value as a major version, but the name says item number. That mismatch is the whole problem: the logic is right and the naming misleads.

I plan to rename the constant to min_server_major_version, keep its value of 10, and update every comparison and every comment that mentions it. I am choosing a rename over alternatives. Adding a second constant for the version and leaving max_itemnumber in place would keep a misleading name in the class. It would also invite someone to treat it as a real item limit later. Turning the threshold into a full Version field would change more than needed, since the checks only ever compare against major.0. The constant is private, so nothing outside this class can depend on its name.

Before I remove the old name I need to search the class for any other use of max_itemnumber. If some code really does use it as an item count, say to cap a list of recent entries, it needs its own constant with its own meaning rather than silently sharing the version threshold. I expect the compiler to flag any reference I miss. The four copies of the version check are duplicated, and pulling them into one helper is tempting, but I am keeping this change to naming only so that behaviour cannot drift.

Tests should fix the boundary. A server reporting 999, which becomes 9.99, must throw. Exactly 1000, which becomes 10.0, must pass, because the comparison is strictly less-than. Higher values such as 1004 and 1100 must pass. A test on the starred-area lookup should also confirm that the throw happens before any area is created, since the comments rely on that ordering.